When loading a CSV settings file fails partway through, for example because the file is malformed, the app leaves the file open. The file stays locked until garbage collection runs, so the user cannot edit, replace or reopen it. A failed load should release the file right away.

In the CSV load routine, the StreamReader `tr` is declared inside the try block, right after the user picks a file in the OpenFileDialog, and it is opened with the shift_jis encoding. If an exception is thrown after the reader is created, the catch block disposes `ofd` and sets `result` to false, but it cannot reach `tr` because `tr` is out of scope there. The handle leaks.

I'll move the declaration of `tr` up beside the other locals and initialise it to null. I'll assign it where it is now, and in the catch close it only if it is non-null, since the exception may come before the reader exists. A using block would be neater, but it would mean restructuring the whole read loop. The XML loader in another file has the same leak, and I'm fixing it the same way with its `sr`. To test this, load a malformed file, then check that the file can be opened for writing straight away.